Reloading a scene duplicates the ball sound object. Each time a scene loads, its copy of the sound object is also kept alive across loads and takes over playback, so copies pile up for the rest of the session. The sound object should be created once at first launch and kept across every reload. Copies that come with a reloaded scene should leave playback alone and go away with their scene. Until the scene object is up, the shared accessor should keep working as it does today.

Today `isAudio` in SaveBallAudio is an instance field. Every new SaveBallAudio therefore sees it as false in Awake and calls DontDestroyOnLoad on its own gameObject. After that, Awake always reassigns the four static AudioSource fields (AudioSpeed, AudioColor, AudioBut, AudioSmash) from that instance's children. So each reload adds another persistent object, and the newest one holds the sources. `_instance` is also never set to the scene object; only the lazy `new SaveBallAudio()` path fills it.

The cause is that the flag is per instance while the state it guards is static. I'll make `isAudio` static. I'll also move the Find and GetComponent lookups inside the guarded block, and set `_instance = this` there, so the first scene object owns everything. Later copies do nothing in Awake. Without DontDestroyOnLoad they unload with their scene, and the persistent object's children stay valid.

I could destroy the duplicate explicitly in Awake, but I'm not doing that. Leaving it scene-bound is enough, and it doesn't touch anything else attached to that GameObject.

The accessor's fallback of creating a bare instance stays, but it only matters before the first Awake, so its comment needs narrowing. There is one edge case. If the lazy instance is created first, the later Awake replaces it with the real one. That is the wanted behaviour.

Because the flag is now static, it survives across tests. The shared test setup has to reset `isAudio` to false through reflection so that each fresh scene behaves like a launch. Otherwise the new scene's sound object would skip setup, and the sources would still point at the previous scene's children. A test should pin down that sounds still register plays, for example AudioColor, after the setup resets.